When a receipt line has more than one unit and its sum does not divide evenly by the quantity, the device is given a price rounded to kopecks. The device then computes the line as quantity times that price, which differs from the line sum in the task by a kopeck or so. The receipt total then no longer matches what is paid, and the receipt may fail to close. A typical case is a discount spread unevenly over several identical items. Each line's sum on the device should equal the task's line sum exactly, so the receipt closes with total equal to payment.

Right now `AddSales` takes each sale's quantity and sum and sets the price to sum divided by quantity, rounded to two places away from zero. When the quantity is zero, the price is the sum itself. It then issues a single `OperationV2` with that quantity and price. The device multiplies them back out. Take three pies with a line sum that is not a multiple of three: a single rounded price cannot give the task's sum, so the device's total drifts from the payment.

I will keep the rounded price and check whether rounding price times amount to two places gives back the sum. If it does not, and the amount is greater than one, I split the line in two. The first part is amount minus one at the rounded price. The second is a single unit whose price is the sum minus the rounded cost of the first part, so that unit absorbs the remainder. Every other line stays a single operation as before.

I prefer this to other options. Sending more decimals in the price does not help if the device keeps prices in kopecks. Pushing the difference into the discount text printed from `OrderCalculator` does not change the line sum the device computes. Fractional amounts above one still work, because the split-off part is always exactly one unit. Amounts of one or less never split, and a single unit can always carry its exact sum.

Several steps must now happen once per part:
- the tax id, name and payment-type sign go with each operation;
- under FFD 1.2, tag 2108 with the measuring unit has to follow each part's operation, not only one of them.

The marking code is still checked and accepted before the operations and bound after them, so on a split line it probably attaches to the last part. Marked goods are usually single units, but this is worth a look.

A test should run a receipt with an uneven discount and assert two things. The device must receive both parts, for example 2 × 106.67 and 1 × 106.66. The closed check's total must also equal the amount paid.